The network variables collection wrapper is awkward to use from C#. Callers cannot index it like a normal collection or read how many entries it holds. Today they must call a raw `get__Item` accessor. It should behave like the other LCA collections, with indexer access and a `Count`.

Right now ILcaNetworkVariables exposes item access only as a method, get__Item, with DispId 0. Its parameter is marshalled as a VARIANT struct, and it returns an IDispatch object. There is no count member at all. So C# callers write get__Item(x), and they cannot find out how many variables the collection holds without enumerating it. I'll replace that method with a get-only indexer that keeps DispId 0 and the same Struct-marshalled object parameter. I'll also add a read-only int Count with DispId 1. Because this is an IDispatch collection with DispId 0 as the default member, an indexer is the natural C# shape.

I'm making the same change across ILcaLonMarkObjects, ILcaNetworks, ILcaAppDevices and their coclasses, so the style stays consistent. Here the indexer returns object rather than a typed interface. The explicit IDispatch return marshalling goes away. This is a vtable-ordered ComImport interface, so placing Count ahead of the indexer matters, and I should probably check it against the type library's member order. Any existing callers of get__Item need to move to the indexer. A test should check Count against enumeration and check lookup by index and by name.